A grid made in an image-text zone does not survive a saved project being reopened later. After the project is saved and the program starts again (which empties the temp folder), double-clicking the grid item opens a blank new grid instead of the saved one, so the merged cells and other edits are lost. Saving a project should keep its grids: reopening it, even after the temp folder is emptied, should bring back the grid as it was saved. Projects saved before this still have to open without errors.

Today an image-text zone's PackFile goes through its items and writes only the RTF files of text items into the project stream, and UnPackFile reads them back and points each text item at the unpacked path. A grid item of type GridFile keeps its state in a file whose path is stored on the item, and that file probably lives in the working temp folder. Nothing copies it into the project, so the project only works while the temp folder still holds it. Once the folder is emptied at a start, the item's path points at nothing, and editing the grid again starts from scratch.

The fix belongs in the zone's packing, next to the RTF handling and in the same form. In PackFile, a GridFile item's file goes into the stream through PackFileObj. In UnPackFile, it is read back with a PackFileObj built with a null path, and item.path is set to the new file's Path. Since items are structs, the item has to be copied out, changed and written back, as the RTF branch already does. I could keep the grid state inside the serialized object instead, but the grid window works from a file, and the RTF pattern already solves exactly this problem.

Old projects are the hard case. Their streams hold no grid entries, so reading one for every GridFile item would misread the stream. I add a field marked OptionalField that starts as true. On deserialization from an older project the field is missing and probably stays false, because the initializer does not run, so UnPackFile skips the grid branch. After unpacking I set it back to true, so the next save writes the grid entries and the next load expects them. The reverse case also needs care. An old grid whose file is already gone still has to take up a slot in a new save, so I write a zero long as an empty entry. That keeps the stream in order, and the grid then opens as a new one. I still need to check that PackFileObj reads a zero length as an empty file and does not fail.

In the test file, the existing grid test builds the grid and then reopens it split. I move the building part into a helper, AddGrid. It adds the image-text zone, clicks add-grid with the column, width, green-line and merge edits, and returns the page's list box. The per-dialog edit used to be a local closure. It becomes a static gridEdit so that another test can set what happens the next time the grid window opens. The old test keeps its checks, now after the call to AddGrid.

The new test, gridProject, builds the same grid and saves it as a uniquely named .proj in the temp path, probably through the fileName hook the save dialog stub reads. It then starts a new project and calls InitDirs to empty the temp folder as a start would. After opening the project, it selects the zone node, picks the last list item and double-clicks it with a no-op edit, so the bitmap is redrawn from whatever grid file the item now points at.

The test should check that the grid is still 80 by 150 and that pixel (41, 75) is black, which means the cells are still merged and no inner line runs there. That shows the grid came back from the project and is not a fresh one. The message includes the size to help when it fails, and the project file is deleted at the end.